In the report filter dialog (frmFiltroReportes), dates chosen from the drop-down calendar are not reliably read back under Mono. If the start box is still empty and the user picks today, the day already highlighted, the pick seems to be lost. A day picked for the end date carries the picker's time of day instead of counting from 00:00. Both creation-date bounds in the filter that frmListReportes reads after the dialog closes should equal the picked days at midnight, whichever day is picked, including today.

Right now the test sets the start picker's Value directly to a fixed day plus ten hours, and the end box as a DevExpress DateEdit's DateTime. Neither matches what a user does under Mono. A click in the drop-down calendar sets the calendar's date and then raises DateSelected, which closes it, and the picker's value takes that day with its own time of day. Setting Value directly skips that path. So the test misses two problems. Picking today on an empty start box changes nothing, because the day is already under the calendar, so any code that waits for a value change probably never marks the box as filled. And the end value keeps a time of day. The end date probably needs to become a plain DateTimePicker so both boxes behave alike. The dialog code that marks a box as set and trims the time also needs a look, and I will fix those in the form itself.

For the test I am adding a helper that drives the real drop-down. It focuses the picker, calls the private DropDownMonthCalendar through reflection, takes the month_calendar field, calls SetDate on the day, invokes OnDateSelected with a DateRangeEventArgs for that day, and pumps events. This depends on Mono's internal names, which is fragile, but it is the only way to reproduce the click path without synthesizing mouse input on calendar cells. The ListDriver.Control cast to DateTimePicker for dtpFechaFin also pins the new control type.

The dates switch to DateTime.Today for the start, which is exactly the day-already-under-it case, and today plus three days for the end. The test should assert that FechaCreacionIni equals today and that the end bound equals its day at 00:00, both read after the dialog has closed.